After leaving a battle or the tutorial for the main menu, the battle stays loaded. As a result the options menu still shows the battle set instead of the general one with its tutorial replay button, until the app is relaunched. Returning to the main menu should always leave no battle loaded, so the general options appear right away.

Right now the main menu's Show only refreshes XP, prefs and the view, and the battle prefab stays alive behind it. The options menu appears to choose its button set from whether a battle manager exists, so after the tutorial debrief it offers the battle set. The tutorial test works around this by calling Boot.Again on the saved directory and relaunching before it opens the options. The fix belongs in one place. Every path out of a battle ends in MainMenu.Show, so I unload the battle there. I add an UnloadBattle on The, next to the other Unload helpers, and update its summary comment. Patching each exit path one by one would be more fragile.

There is one edge case. TutorialMgr calls Hush after its steps finish, and by then the battle may already be unloaded through the main menu. It should only hush while battleMgrExists is true. In the tutorial test I drop the relaunch and the dir variable, and assert right after the debrief that no battle is loaded and that the tutorial replays from options. In the options test I check that outside a battle the TutorialButton shows and the battle set does not.